Patrolling guards move wrongly. The patrol logic slides the guard's transform with a tween instead of letting its navigation agent walk it, so the two fight. When the stay delay outlasts the walk time, the guard jumps straight to the next point. The guard should stay put until its agent walks it there, with the patrol still timing when it reaches each point and moves on.

Right now both the first leg and WalkTo drive the guard with a DOMove on _enemy.transform, lasting distance over _enemy.Speed. The first leg also subtracts the start delay. That tween does two jobs: it moves the body, and its OnComplete calls WaitMovement for the next point. The movement part is the problem. It overrides whatever the agent does, and when delay is larger than the travel time the duration is zero or negative, so DOMove finishes at once and snaps the guard onto the point. I want to keep only the timing: a DOVirtual.DelayedCall with the same duration and the same WaitMovement callback. That leaves the transform to the agent. I pass false for ignoreTimeScale so the wait runs in scaled time, as the agent's walking does.

A zero or negative wait should still just fire right away, now without teleporting. Stop still kills _waitForMovement, and a delayed call is a Tween, so that holds. I probably still need to check that the agent actually gets its destination elsewhere. A test should set a stay longer than the walk and check that the guard has not moved after a short run. Then, with AI enabled, it should check that after one second the guard is partway along, not at the point.